The seed's sing meter reads wrong. Before the player has sung at all it can climb and light ticks, and when a song ends it jumps to about twice the song's length. The meter should stay at zero until singing starts, track the song's length while singing, and keep exactly that length after release, so the ticks and plant growth match what the player did.

In Update, the branch that sets singMeter to Time.time - startSingingTime runs whenever the reset condition above it fails, not only while singing. Its own comment says it also covers the meter sitting at zero. So before any song, the meter probably shows the time since startSingingTime's initial value and can light ticks on its own. OnStopSinging then adds the elapsed time on top of a meter that Update has already set to that same elapsed time, which roughly doubles the reading. I'll guard that branch with singing so it only follows a live song. I'll make OnStopSinging assign the song length instead of adding it, so the value holds steady once the player lets go. The reset branch and the tick lighting stay as they are.

The test should check three things. After an idle wait the meter is 0 and Tick1 is off. After holding for 130 frames and releasing, the meter is about 130/60. Tick3 is lit and Tick4 is not. I still need to check whether anything relied on the meter adding up across several songs.